The permissions tab (PermissionsConfigurationController, DomainPermissionsTreeBuilder) still refers to user-rights-setup levels by its own older names. The current security enum lacks those names, so that code cannot build against it. Both levels need to resolve to the right values while existing names keep working.

Right now the user-rights-setup enum carries UserRightsSetupAccessAll at 30. It also has FullAccess at 30 as a non-preferred alias for the system toolbar. The permissions tab code uses two names of its own. ActivityRightsSetup means any rights setup at all. AllowFullDefaultVideoAccess means rights setup in full. It compares the current level against these with >=. I want to keep that code unchanged, so I'm adding two aliases. ActivityRightsSetup maps to the DEVICES_RIGHTS_ONLY level at 20 and AllowFullDefaultVideoAccess maps to ALL at 30. Both are marked PreferredAlias = false, so the canonical names still win when formatting.

The numeric values matter more than the names. A >= check against 20 must let both the devices-only and the all levels through, and one against 30 must let only all through. A test should pin that ordering. It should also check that parsing or printing the value still gives the original USER_RIGHTS_SETUP names. The same tab relies on Allow or Low defaults in sibling enums, so those get matching aliases at their full or default levels.